When the deploy client works out the folder of an installed product next to its own install, it builds the wrong name: the second name part is replaced by a copy of the first. Products whose first two parts differ are never found. The folder path should come from the real name parts.

Inside `GetProductPath`, the call to `RegexHelpers.GetName` passes `nameParts.Item1` as both of its first two arguments, so `nameParts.Item2` is never used. When the first two parsed name parts are the same, the result looks right. When they differ, the client looks for a folder that does not exist beside its own install, which sits under the parent of `AppContext.BaseDirectory`. The fix is to pass `Item1`, `Item2` and `Item3` in order. I am keeping the rest as it is: the empty fourth argument, the optional `detail` character (an empty string when it is null), `Item6`, and the trailing empty string.

While I am in this file, I also want the supervisor strategy to pass `withinTimeSpan: null` next to `maxNrOfRetries: 0`. The decider already resets and returns `Stop`, so a retry window means nothing here. Naming it makes that plain, and it probably fits what the strategy's constructor expects anyway. A test should use name parts whose first and second values differ, call it once with a `detail` and once without, and check that the folder name contains both parts.